The launcher window's private `Layout()` hides the inherited `Control.Layout` event with `new`. That makes it easy to confuse with WinForms layout handling and invites a compiler-hiding trap. It should get a plain name that says what it does, with positioning behaviour unchanged.

Right now `LauncherWindow` declares `private new void Layout()`, which sets fixed bounds on widgets such as `MinimiseButton` and `CloseButton` relative to `WIDTH`. The constructor calls it once, after adding the boxes to `Controls` and before `Wire()`. The `new` modifier exists only because `Form` already has a `Layout` event. Inside the class, `Layout` now means our method and not the framework's event, and someone reading `Layout()` would reasonably think it triggers a WinForms layout pass. Renaming it to `PlaceWidgets` removes the hiding and the `new` keyword, and says what the method actually does.

I'm not hooking it into `OnLayout` or the `Layout` event. That would change when it runs, and nothing here asks for that. It's a pure rename with no behaviour change. I'll rename the constructor's call site at the same time and check that nothing else in the class still calls `Layout()` expecting our method. This belongs with the other naming cleanups. No test is needed beyond the build passing.